MainForm carries a large set of alias members that only forward somewhere else. GetInstance, GetMenuForm, GetSelectorForm, Instance and HomeForm all return the form itself. About a dozen properties, with names like ComboBox3, PeriodComboBox, libraryComboBox and cbClass, all return UserListForm.UserList. Four more, among them ToolStripComboBox1 and UnitComboBox, all return UserListForm.NameTextBox. The other forms reach the same selected database and operator name through whichever alias they happen to use, which makes the code hard to follow. The goal is a single clear name for the database selector and a single clear name for the operator, used the same way everywhere.

Today MainForm has a "菜单本身" region of five members that just return Me. The account-list region has DatabaseSelector plus GetTableSelector and about a dozen look-alike properties, all returning My.Forms.UserListForm.UserList. The operator region has OperatorBox plus TXT_经办人, cbUser, UnitComboBox and ToolStripComboBox1, all returning My.Forms.UserListForm.NameTextBox. Because every alias points at the same control, callers get the same value whichever name they pick. A reader, though, sees names like PeriodComboBox and COMBO_货品专属库 and reasonably assumes they are separate controls.

I'll keep DatabaseSelector and OperatorBox, because their names describe what they are, and delete everything else. One option would be to keep the aliases and mark them obsolete. That still leaves the misleading names in place, and callers can all be found by compiling the project, so I'll remove them outright. The self-returning members can go without any replacement, since ApplicationHost.MainForm already is the form. For example, in DataBrowserForm, GetMenuForm().Show() simply becomes MainForm.Show().

Several callers must change along with this. DataBrowserForm uses libraryComboBox through GetSelectorForm. RecordEditorForm uses ComboBox3 and ToolStripComboBox1 through GetInstance. PrimaryGridForm and SecondaryGridForm use PeriodComboBox and UnitComboBox through Instance(). Each of these becomes DatabaseSelector or OperatorBox. The remaining names, such as GetTableSelector, ComboBox1, ComboBox2, cbClass, FractionsComboBox, listBox, TXT_经办人, cbUser and HomeForm, may still be referenced in other files. I'll rely on a full build to find any leftovers rather than assume there are none. Any late-bound access, or access through reflection, would get past the compiler, so that is worth a quick search.

This change should not alter behaviour. Each caller that is rewritten still reads SelectedItem from UserList, or Text from NameTextBox. If nothing is selected, ToString on SelectedItem still throws, and each caller handles that just as it did before, whether or not the call sits inside a Try block. A test should confirm that after an item is chosen in UserList, the connection paths built in LoadLatestValues and LoadFromDatabase use that item. It should also confirm that blank text cells are filled from NameTextBox, and that closing DataBrowserForm shows the main form again.